Disposing a MasterApi that never obtained a client from Connect (for example, when Connect was never called or failed early) throws a null reference exception. Disposal should always succeed, cleaning up the ports and skipping the master disconnect and client release when there is no client.

Right now Dispose walks the ports and disposes each non-null one. It then calls _client!.Disconnect(_masterId) and hands _client back via _serverCoordinator.ReleaseClient. The null-forgiving operator only silences the compiler. If Connect never assigned a client, Dispose throws. That breaks using blocks and any cleanup after a failed connect, and it can mask the original exception. The doc comment even states the assumption that Connect has obtained a client.

I'll guard the disconnect and release together behind a null check on _client, so both happen only when a client exists. Port disposal stays first and unconditional. I'm not throwing or logging here, because Dispose should be tolerant. The summary comment needs updating to say that without a client only the ports are disposed. Tests should cover two cases. Dispose on an instance that never connected must not throw and must not call ReleaseClient. Dispose after a successful Connect must still call Disconnect with the master id and release the client.